The pump hover text method ends by storing its result in a local named `__ret`, logging it when rule logging is on, and returning it. That name is unclear and inconsistent with the rest of the code. Give it a readable name, with behaviour unchanged.

At the end of PumpHover.Text the code builds the localized string and stores it in `__ret`. It logs that value through ModLog.Verbose only when RuleLog.IsOn(), then returns it. The double-underscore name reads like plumbing rather than intent, and the same pattern shows up in PumpLever.Describe. There I flatten the extra block and log and return `s` directly, because a local already holds the value.

In Text there is no such existing local, and the Localize call must run exactly once. So I keep a single local and rename it to `text` instead of inlining the expression into both the log and the return. The log message, including its "(line 134)" text, the condition and the returned value all stay the same. A test only needs to confirm that the hover string is unchanged with logging on and off.